The sort direction names on the reflection-based comparer use Forward, and that wording doesn't match the ascending/descending terms used elsewhere for ordering. Rename the ascending direction to ASC. Sorting behaviour must stay the same: ascending keeps natural order, and any other direction reverses it.

The comparer stores a property name and a direction in a ReverserInfo. Its constructor only writes the direction into info when it differs from the default ascending value. At compare time it reads the property from both objects through InvokeMember, and when info.direction is not the ascending value it swaps the operands so the result's sign flips. Both checks compare against ReverserInfo.Direction.Forward. Once the enum member becomes ASC, they have to refer to ASC instead, with the same != test, so that the logic stays the same.

I'm renaming the member rather than adding an alias, because an alias would leave two names for one value. The nearby comment still says "Forward", so it's probably worth rewording too. The enum definition itself and any callers that pass Direction.Forward are probably in other files and need updating. A test should check that ASC sorts ascending and the other direction sorts descending.